Two test classes each carry their own private helper for finding the "ItemStand_ItemPreview" objects on the placement ghost. The lookup logic is duplicated and could drift apart, because one copy returns every match and the other takes only the first match's mesh. I want one shared way for tests to get the ghost's item previews, so both suites stay consistent.

Right now PlacementTests has a private Previews() that walks Loaded.Ghost's children, includes inactive ones, and returns every Transform named "ItemStand_ItemPreview". SearchAndChoiceTests has a separate PreviewMesh(root) that does the same child walk on any root, takes the first match, and reads its MeshFilter's sharedMesh. Both encode the same name string and the same traversal. Loaded already exposes Ghost as the common handle on the placement ghost, so an item-preview lookup belongs there next to it. I'll add a static Previews() to Loaded that returns the array and have both suites call it.

I'm choosing an array-returning helper over a mesh-returning one because the placement tests need the whole set. They check for a single preview, for no previews, and read the preview's parent, scale and position. The search test only passed Loaded.Ghost as its root, so dropping the root parameter loses nothing. There, First() on the array plus the MeshFilter lookup keeps the same assertion. The behaviour should stay identical, including the true flag for inactive children. The existing Assert.Single/Assert.Empty checks and the mesh equality check remain the real pins, and no new test is needed.